In the SO start-level dialog setup, the local that holds the zero-based main level number taken from the city config's ExtraLevels entry is called `num`, and its comment repeats that vague name. The name should say what the value is, matching the sibling code in the Match namespace, so the off-by-one title logic reads clearly. Behaviour must not change.

Right now `SoStartLevelDialogInitializer` looks up `CityTools.GetConfig(data.City).ExtraLevels[data.SoLevelIndex].Level`, subtracts 1, and keeps the result in `num`. It then builds `levelTitle` as `num + 1` followed by "a". The comment already says that Level 12 gives 11 and the title "12a", but a reader of `num` alone can't tell whether it is zero-based or one-based. That ambiguity is exactly where an off-by-one tends to creep in. The code in the Match namespace that builds `lvlTitle` the same way has the same naming problem, in two spots. I want one name, `mainLevelIndex`, used in all of those places.

I'm keeping the `- 1` and `+ 1` as they are instead of using `Level` directly. A pure rename can't change the title sent to `DataTracking.FireEventBuyPowerup`, and the zero-based value states what it means. I'll update the comment to use the new name. A test should confirm that the title string stays unchanged, for example "12a" for config Level 12.